On the admin defaults page, applying server defaults does nothing unless every checkbox is ticked. If an administrator picks only some settings, no update is sent, yet the page still reports success. The import time-of-day window is also crossed. The start time is kept under the "To" default and the end under "From". ProcessingTimeMin is then written from "To", and the label lists "To" before "From". Ticking any subset of boxes should apply exactly those settings. "From" should mean the start of the window and "To" the end, consistently in the label, the pickers and the saved row.

The apply handler wraps the whole update in one condition that joins all eleven checkboxes with AND, from chkSessionTimeout through chkImportTimeDay. Inside that block each setting already has its own `if (chkX.Checked)` guard before it appends its clause to sbCmd. So the per-setting logic exists, but the outer gate blocks it unless everything is ticked. The existing comment admits that when any box is cleared nothing is sent, while the success message is still shown. That misleads the administrator.

The fix for the gate is to join the checkboxes with OR. Then the block runs when at least one is ticked, and the inner guards decide which clauses go into the update. I don't want to remove the outer check altogether, because with nothing ticked there is no SET clause to build. What the page shows when no box is ticked still needs a look, since that path isn't covered by this condition.

Opening the update to partial selections raises a risk around clause punctuation. The import-time clause is the one written without a trailing comma, and the comment says it must stay last. When chkImportTimeDay is cleared but other boxes are ticked, the last clause appended is one of the others. I need to check how those clauses end and how the "where 1=1" part is joined, so a partial selection still produces a valid statement for config_server.

The time window is the second problem. The crossing is consistent throughout. The defaults control loads StartDatePicker from DefaultImportTimeDayTo and EndDatePicker from DefaultImportTimeDayFrom, and SaveDefaults writes them back the same way. This page then writes ProcessingTimeMin from DefaultImportTimeDayTo and ProcessingTimeMax from DefaultImportTimeDayFrom. It also formats the ImportTimeOfDay label with "To" as argument 0. I could keep the crossed storage and fix only the names in comments, but that leaves the setting names meaning the opposite of what they say. Every future reader would trip on it. Instead I'll make "From" the start everywhere. StartDatePicker reads and writes DefaultImportTimeDayFrom, EndDatePicker uses DefaultImportTimeDayTo, and ProcessingTimeMin takes From and ProcessingTimeMax takes To. The label passes From as argument 0 and To as argument 1. All of these have to change together. As the control's comment warns, swapping one side alone would reverse the window.

One consequence needs a look. Values already saved in the settings file were written under the crossed mapping. Once the reading side changes, an existing start time will probably surface as the end time until someone saves the defaults again. I should also confirm that the ImportTimeOfDay resource text puts its start placeholder first. Otherwise the corrected argument order would read backwards. Related files are being tidied in the same pass: the SmarterLog label key and App_Data path casing. They don't touch this logic.

Tests should pin down several things. Ticking a single box, for example only chkDebugLevel, should send an update containing only that setting. Ticking only chkImportTimeDay should write ProcessingTimeMin from DefaultImportTimeDayFrom and ProcessingTimeMax from DefaultImportTimeDayTo. A mixed selection without the import-time box should still yield a well-formed statement. Saving the pickers and reloading them should return the same start and end. The checkbox label should show the From time before the To time.